When a stock order kind is loaded, its GUID order kind code (the GOrderKindCode column) is never copied onto the model. Callers therefore can't read that identifier back, even though one of the lookups searches by it. Each kind that is returned should carry its GUID order kind code.

Separately, the three read methods (by GUID code, by numeric code, and the full list) do not reliably release the data reader or close the connection if reading fails partway. These methods should always clean up, even when an error occurs.

ConvertDataRowToObject maps each row onto a StockOrderKindModel. It guards every column with a DBNull check and copies GCompanyID and GAccID, but it ignores GOrderKindCode. The lookup by gOrderKindCode already binds that column as a parameter, so it exists in the query. It just never reaches the object. The model has no property to hold it, so I need to add a Guid GOrderKindCode to StockOrderKindModel. Then I can map the column the same way as GAccID: check for DBNull, then parse with new Guid(...ToString()). If the column is null, the property keeps its default, Guid.Empty, which matches how the other Guid columns behave.

The three readers share a second problem. Each one calls sqlCmd.ExecuteReader, loops or reads once, and then calls DorsanexConnectionManager.CloseConnection on the next line. If ExecuteReader, Read or the conversion throws, CloseConnection never runs and the reader is never disposed. That leaves the connection open, and probably the transaction state too. My fix is to wrap the reader in a using block, so it is disposed before anything else happens. The using block goes inside a try, and CloseConnection moves into the matching finally. That order matters: the reader is closed before the connection it depends on. Results are assigned inside the block and returned after the finally, so the values returned are the same as today.

I considered passing CommandBehavior.CloseConnection to ExecuteReader, since the reader could then close the connection itself. I'm not taking that route. The close is routed through the connection manager together with sqlTran, and that helper probably decides whether a caller-owned transaction's connection should stay open. Going around it could break callers that pass in a transaction. I also want to keep using the helper consistently. The parameter-building code before each ExecuteReader stays outside the try as it is now, and I'm not touching it.

For tests, a row with a known GOrderKindCode should come back with that Guid set, both from the single lookups and from the list. A row where the column is NULL should come back as Guid.Empty and should not throw. I'd also like a test where conversion fails partway, for example a malformed Guid value, to confirm that CloseConnection still runs. Anything else that builds StockOrderKindModel by hand, such as insert or update paths, still needs a look to see whether it should carry the new field as well.